The PTP stack GUI writes its diagnostic messages to an application-wide log that the WPF misc helpers do not provide, so that code has nowhere to send them. Those messages should land in the program's existing log file as ordinary information lines, alongside everything else.

The static helper class in the WPF misc namespace currently exposes things like APPLICATION_NAME, which reads Engine.Name, but it has no log member. The PTP stack GUI expects to reach one there and call Entry with a line of text. Other parts of the same effort also bring in names that GUI code expects, such as the RevisionBasedStudy alias for the EVB setup window and the panel aliases. The program already writes its log through SimpleFileLog. Building a second log file or sink would split the diagnostics, so the new log should just forward to that.

I'll add a static readonly instance of a small SiAppLog class. Its Entry method calls SimpleFileLog.Write at LogLevel.Info. It holds no state, and one shared instance is enough. Any filtering or thread-safety is whatever SimpleFileLog already does, and that probably needs a look. A test should check that calling Log.Entry with some text produces exactly one Info-level line carrying that text in SimpleFileLog's output.